The migration that creates the POS closure table uses column names and amount fields (ClosureDateTime, AmountCashToTake, AmountChequeToTake, AmountCash) that no longer match the PosClosure entity model. A fresh database built from migrations ends up out of step with the code. The migration's schema should be brought back in line with the model.

Right now the CreateTable call for the POS closure table declares a non-nullable ClosureDateTime and three nullable decimal amounts: AmountCashToTake, AmountChequeToTake and AmountCash. The entity now uses a non-nullable DateTime and three nullable decimals named AmountStart, AmountEnd and AmountCashDeposit. The related migrations for inventories, company history and vouchers are being realigned to their models the same way. I'll swap the columns to match and keep the same nullability and the 18,2 precision. The key, the foreign keys to dbo.Users, and the ClosureState, ClosedByUserId and ClosureStateCOID columns stay as they are.

The other option is a new migration that renames columns on top of this one. That would keep the misleading names in history, and the other migrations are being corrected in place, so I'll do the same here. Databases that already ran the old version won't pick this up. Those probably need a rebuild, which I still need to check. The migration model snapshot and resources may also have to be regenerated, so that the next scaffold produces no spurious diff. A test should apply all migrations to an empty database and confirm that no pending model changes remain.